The hole-recognition test that checks a chosen cylindrical face limits recognition to its own CAD feature and pattern is the odd one out. It connects the add-in by hand, builds the document through the object model, and puts the face straight into the document's group. The other tests in the class open a document file through the host and read back the saved holes. The scenario should be described the same way: a document file, a face picked through the host's own selection option, and the command run from the command line. That way the test follows the path a user takes and checks the saved thread properties.

Today the file-based helper `_Run(Unit, Diameters)` writes a document whose features are built from diameters alone, each with Depth 10 and X equal to the diameter. It runs the host with the add-in, `--open`, `--run` and `--save`, then returns the saved `FeaturePtop` elements. The face-limiting test cannot use it. It needs patterns, a face with a key and a cylinder surface, and a selection before the command runs. So it drives `EspritHost.Host` directly. It calls `ConnectAddIn`, creates `CadFile` and three `CadFeature`s (patterns "A", "A", ""), adds a `SolidFace` to the first feature's `Faces`, and puts that face into `Document.Group`. It then asserts two `FeaturePtops` and that item 2 has ThreadName M6x1.

Putting the face into `Document.Group` bypasses how a selection really reaches the command. `HoleStartPointReverseTests` is moving from `Document.Group.Add` to `Host.Select(PTop.Key)`, so selection should go through the host everywhere. From the command line that means a select option given the face's key. The helper needs two things it lacks: caller-built feature elements, and extra host options.

I'll add an overload of `_Run` that takes the unit, an `IEnumerable(Of XElement)` of features and a `ParamArray` of options. The existing diameter overload keeps its element-building lambda and delegates to it, so the diameter-based tests are untouched. The options go after `--open Input` and before `--run`, because a selection only makes sense once the document is loaded and must be in place when the command starts. I'll build the argument list with a `List(Of String)` and pass `ToArray()`. A dedicated "selected key" parameter would be narrower. A general options array costs nothing more and lets later tests pass other host switches. Overload resolution stays unambiguous, because a `Double` is not an `IEnumerable(Of XElement)`.

Inside the test, the first feature holds a `Faces` element with a `SolidFace` keyed "F1" and a `geoSurfaceCylinder` surface. That key is what the select option names. The three features sit at X 0, 10 and 20, so the saved holes differ in position as well as pattern. I give only Diameter, Depth, X and, where needed, Pattern, and leave Y and Z out. The document loader probably defaults them, but that still needs a look. The third feature has no pattern, so it must not be recognised. The test is renamed from "Grouped" to "Selected" to match what it now does.

The test should pin down that exactly two holes are saved: the selected feature and its pattern partner, not the unpatterned one. It should also check that the second saved hole, `Holes(1)` in the zero-based array, carries ThreadName=M6x1, ThreadSize=6 and ThreadPitch=1 via the existing `_Thread` helper. That asserts more than the old single ThreadName check while covering the same element as the old 1-based `Item(2)`.